The host-command (DrvHost.CMD) driver sources no longer build. Their using directives still point at locations that are gone or were never namespaces, after the measurement export and printing code moved. The files need to compile again so the TR firmware can build.

This file opens Peldetix.DataAdapter.TrafoProfilStructure and Peldetix.Library.TR.TRTypes as namespaces. The new export code refers to TrafoProfilStructure.TRHeaderRow and TrafoProfilStructure.VectorGroupsRow, so TrafoProfilStructure is a type holding nested row types, not a namespace. A plain using on a type does not compile. TRTypes is probably a class as well. The Reports and Library.TR.Printer imports are probably left over from before the move: export now lives in Peldetix.Firmware.TR.Drivers.Export, and the universal printer sits under Peldetix.Firmware.Drivers.Prt.

I turn both type imports into using static so the nested rows and members still resolve by their short names. The other way would be to qualify every reference in the body, which touches far more lines for the same result. Then I drop the stale Reports and Printer imports and keep the Export one.

A static import also brings in the type's static members, so I still need to check for name clashes with the other imports. The sibling CMD file needs the same treatment. The test is simply that the project builds with every short name in these files resolving to the intended type.